When a partner app sends LOGIN with a `bndlPartnerPassOn` bundle, the head test never checks that the bundle returns in the reply. Partners rely on getting their context back, such as a visit id, so a successful login test should confirm the bundle comes back unchanged.

The existing head test first checks that a LOGIN with the wrong token is refused with intResult 4. It then sends a correct LOGIN with token, user name and password, and asserts intResult 0, that RenritoCore reports the login as completed, and that the current user id is "101". It never sends a `bndlPartnerPassOn` extra, so nothing verifies that a partner's pass-on bundle is echoed in the reply. A regression there would go unnoticed, and the partner would lose its own context.

I'll extend the successful LOGIN rather than add a separate test. It already has a valid token and credentials, and it covers exactly the reply the partner cares about. I'll build a Bundle holding one string, "visit" = "42", pass it through app.Ask, and assert that GetBundleExtra("bndlPartnerPassOn").GetString("visit") in the reply is "42". The existing assertions on intResult, LoginCompleted and the user id stay as they are. I still need to check that app.Ask accepts a Bundle as an extra value and that the handler copies the bundle into the reply.